When a wrestler is pinned, the kick-out doesn't play out as a count. After the pinned side makes a move, play passes back to the opponent as usual, and a pending extra turn can still be used while pinned. The pinned side should instead take its kick-out attempts one after another until it breaks the pin or the count runs out. Also, once a pin is broken, the big turns-left counter should clear rather than keep showing a stale count.

EndTurn applies the calculated damage and zeroes HP in one case. Then, if an extra turn is pending and both sides still have HP, it spends that extra turn. Otherwise it clears extraTurnCount and the extra-turn broadcast, and hands play to the other side's cooldown state. Nothing in that path checks player.pinned, so a pinned side's move ends like any other: the opponent gets control back, or an extra turn lets the pinned side move outside the count.

I'll add a !(bool)player.pinned condition to the extra-turn branch, so a pinned side never uses an extra turn. In the fallback branch, a pinned mover goes to its own P1TurnLose or P2TurnLose state instead of the opponent's cooldown. I'm reusing the existing turn-lose states rather than adding a pin-specific one. They probably count down pinnedCounter and give the same side another go, but I still need to confirm that. The extra-turn reset stays in that branch, so leftover extra turns are dropped while pinned. When the pin is broken, the code already clears pinnedGemCount and inPinEvent and refreshes the pinned icon. It also needs to call UpdateTurnCounterBig so the turns-left label empties.

The HUD side moves the gem-needed text into its own pinnedGemCountText label, which is blank when not pinned. Elimination also refreshes the turn counter. A test should pin the opponent and then check what the labels show at each of the pinned AI side's moves: the current turns left and the damage still needed. It should check that the side gets three turns in a row, that the needed damage drops each time, and that both labels clear after the kick-out, with the wrestler still alive.